In the statistics grid screens, the check box labelled "열%" that shows or hides the column-percent rows is named `chkDeviation` in code, and its click handler is `chkDeviation_Click`. The name suggests a deviation statistic, which the box has nothing to do with. That misleads anyone who reads or edits the percent-toggle logic next to `chkLine` (row %) and `chkAll` (전체%). The control and its handler should be named for what they do, the same way on both the general and the high-school statistics forms. The visible label and all behaviour stay the same.

Each grid form has three percent toggles today: `chkLine`, `chkDeviation` and `chkAll`. The form load resets all three to unchecked before `DrowData()`. After redrawing, the refresh path calls each click handler so the new grids match the boxes. Each handler shows or hides its own percent row within every block of `rgc_data`. The handlers share one check: column 1, which holds the percent labels, gets width 0 only when none of the three boxes is checked. The middle box is labelled "열%" and its doc comment says it covers the column-percent row at offset 2. So "Deviation" is simply a wrong name, and it sits among names that otherwise describe their percent kind.

I'm renaming the control to `chkColumn` and the handler to `chkColumn_Click`. The text "열%", the position in `tableLayoutPanel6`, the size and the TabIndex all stay as they are. Only the identifiers change: the designer `Name` string, the field declaration, and the event wiring. I could add a comment or keep an alias, but a comment leaves the misleading name at every call site, and WinForms controls don't alias cleanly. A straight rename is cheaper and clearer.

The rename has to reach every reference, or the build breaks. In the code-behind that means the reset at load, the replay after redraw, the three "all unchecked" conditions in the three handlers, and the handler itself. The designer file needs the matching edits. The high-school statistics form has the same structure in its own code-behind and designer, so it gets the same rename and the two forms stay parallel. I still need to search the solution for any other `chkDeviation` use, such as resource files, other forms, or `.resx` entries keyed by the old name, so nothing dangles.

Behaviour should not change, and a test should pin that down. Ticking "열%" shows the offset-2 rows. Unticking it hides them again. Column 1 collapses to width 0 only when all three boxes are off. After a redraw, the grids still reflect the current check states.